Startup entries whose command line is quoted are split wrongly into program path and arguments. If the arguments contain a backslash, as in "C:\A\b.exe" /x C:\Logs, the parsed path and arguments come out wrong. A quoted program path with spaces in its file name is probably cut short too. Entries we create ourselves are always written with a quoted path, so this affects our own items as well. Quoted entries should split exactly at the closing quote. Unquoted entries should keep their current behaviour.

Today both the path property and GetArguments treat a quoted value as if its quotes were not there. The property reads the registry value and replaces the '"' characters before splitting. GetArguments turns quotes into spaces and then calls Path.GetFileName on the whole string. The split point is found by looking for the first space inside that file name. Path.GetFileName takes whatever follows the last backslash, so the Logs of an argument like C:\Logs becomes the "file name". That "file name" then has no space to split at, and the arguments come back empty. A quoted path whose file name itself contains a space would also be cut at that space, even though the quotes exist to prevent exactly that.

The quotes already mark the boundary, so I want to use them instead of guessing from spaces. A small private helper will find the closing quote. It returns -1 unless FullPath starts with a quote; otherwise it returns the index of the next quote after position 0. When that index is greater than 0, the path is the text between the quotes, and the arguments are everything after the closing quote, trimmed. An unclosed leading quote makes IndexOf return -1, so that case falls back to the existing logic, as does any unquoted value. I am leaving the unquoted branch alone. I should check that FullPath holds the same raw value that the property's fallback reads through startupKey.GetValue(itemName); it probably does.

Tests should cover several cases. A quoted path with arguments containing backslashes and spaces must split correctly. A quoted path with spaces in its file name must come back whole. A quoted path with no arguments must give an empty argument string. Unquoted values must keep their old results. Finally, a value written by the create methods must parse back to the same path and arguments.